Several test classes each define their own copy of a helper that fetches the piece in a tray slot, and another that checks whether a panel is open. The copies have drifted apart. Both helpers should live once in the shared test host so every test uses the same behaviour.

Right now ToolTests and PlayTests each keep a private helper that returns the TrianleController in a tray slot. ToolTests returns null when the slot has only one child, but PlayTests always calls GetChild(1) and so would throw on an empty slot. The panel check is duplicated too: ToolTests calls it Shown and PanelTests calls it Open. Both split the first line of Show() on spaces and look for the panel name. I'll put one version of each in the static Host class: Piece with the null guard on childCount > 1, and Open. Host needs System.Linq for Contains.

The test classes then drop their local copies and add using static Host. ToolTests' calls to Shown become calls to Open. PanelTests keeps Panels for its other uses. PlayTests now gets the null-returning Piece, so I should check that none of its tests depended on the exception. The existing assertions should still pass once they call the shared helpers.